Knockout mode cannot be started fresh reliably. After a player is knocked out and sees the fail dialog, picking KnockOut from the main menu can still offer to continue the old run. A new knockout can also begin with riders, the player included, still marked out from an earlier run. The grid's race-number panel and the knockout speed boost key off a separate setting instead of the selected mode. A new knockout should always start with the full field.

Today `knockOut()` in MainMenu shows the ask panel when `isKnockOut` is "continue" and otherwise goes straight to the track list. It leaves whatever rider keys and knocked-out count the last run stored. `resetKnockout()` sets the named riders back to "nothing" but not the player's own key under `playerNamee`, and it leaves `knockOutNo` as it was. `closeStatsDlgForFail` shows the fail dialog without touching `isKnockOut`, so a lost knockout probably still reads as "continue". Separately, `set_positions_at_start` and `Show_turning_heavy` check `PlayerPrefs.GetInt("Knock_out")`, which the mode selection never sets. I plan to switch both to check `ModeSel == "KnockOut"`.

The fix has three parts. Taking the fail path in KnockOut mode marks `isKnockOut` as "reset". The fresh-start branch of `knockOut()` calls `resetKnockout()`. `resetKnockout()` also clears the player's key and zeroes `knockOutNo`. I reuse the existing reset routine instead of writing a second clearing path, so the ask panel's restart and a plain fresh start clear the same state. I still need to check that the ask panel's restart button really goes through `resetKnockout()`.

The tests follow. The grid test should reach the race-number panel through the KnockOut mode alone, without the old int. The fail test starts with "continue" stored and confirms the fail dialog appears. It then comes back through the menu and checks that the field has all 10 bikes and that the next race can reach the completion dialog. Finally it takes the ask-panel restart route and checks the field is full again.